Two problems with challenges. A challenge whose conditions are met only when a run ends is quietly finished and replaced, but the player never sees the win or gets the reward. Also, the draw of new challenges never reaches the highest challenge level when the lower levels are empty, so those challenges can never appear. Both should work, and the draw should stop cleanly after the last level.

In the end-of-run check, unfinished challenges are passed to CheckConditions only so that they get marked finished. The if-block is empty, so nothing is shown and no coins are given, and RefreshChallenges then replaces the challenge. I will call ShowChallengeWin there, as a win during the run would. A test should end a run with a between-distance challenge satisfied. It should check that MenuController records that challenge as completed, that TotalCoins includes its reward, that it leaves activeChallanges, and that only the replacement slot is flagged new.

In the draw, the skip loop breaks when level >= challengeLevel.Length - 1, before it fetches that level, so the last level is never searched. Making the break condition strictly greater lets it fetch the last level. The outer condition level < Length already ends the draw if even that level is empty. Inside the draw, when a level's list runs out, level is incremented and the next level fetched without any bound, so at the last level it would ask for a level past the end. I will only advance while below the last index and leave the list empty. The existing empty-list branch then handles it, and it still needs a look to confirm that it ends the loop. A test should draw until the last-level challenge appears, finish everything, and check that the slots end empty and are saved as -1.